The saved-searches list in the left navigation panel cannot be built, because MainForm creates it with the data manager and the list has no constructor for that. It should build itself from the data manager and show saved searches in a details view with an icon. Searches should be renamable in place, and the list should refresh when a search changes.

Right now SearchListView holds the resource managers and the lazy column-sorting logic, but nothing sets it up. MainForm's InitializeNavPanel calls new SearchListView(_dataManager) and hooks BeforeLabelEdit and AfterLabelEdit, so the list needs a constructor that takes an XmlDataManager. In that constructor I store the manager in _dataManager and subscribe DataManager_SearchUpdated to SearchUpdated, so the list tracks changes made elsewhere. I also configure the view in code, the same way the other forms in this change build their UI. That means Details view, LabelEdit so the rename handlers fire, full-row select, and HideSelection off so the current search stays visible when focus moves to the editor. A small ImageList gets the "SearchListView.Search.Image" resource, and then CreateColumns runs.

The resource could be missing, which makes the Image cast null. That needs a look. The subscription is never removed, so the list lives as long as the manager. A test should construct the view with a manager, raise SearchUpdated and check that the items refresh. It should also check that a label edit reaches the MainForm handlers.